The anonymous client–server API's status enum can't express many outcomes of checking a prescription server database setup, such as an existing prescription database, production mode, invalid connection strings, or schema and permission problems. Clients need these distinct results so they can show accurate guidance.

The enum in FM.Common.ClientServerApi.Anonymous currently ends at DatabaseIsForSomeOtherSystem. It already has an InsufficientRightsOnDbServerToQuerySystemTables value, so it mixes connection and rights outcomes. It has nothing for a database that already exists and is a prescription server database (with or without production mode), a database that does not exist, the specific ways a connection string is invalid, or schema states like running or staging schemas. Server-side code that checks the database probably has to collapse these into existing members or fail, and the client cannot tell them apart.

I'll extend the same enum instead of introducing a separate result type. That keeps the wire contract in one place. I'm only appending members after the last one, so the numeric values of the existing members stay unchanged. That matters if the values are serialized as integers. I'll use the ConnectionStringNotValid_ prefix to group the connection-string failures.

The code that produces and consumes these statuses still needs a look, including any switch statements or message mappings that should handle the new members. A test should confirm that the existing values keep their ordinals and that each new value round-trips through serialization.